The result of FileOperation.OpenFile is checked against the bare numbers 1, 2 and 3, and each number picks a different error message. This is hard to read and easy to break if the codes ever change. I want these checks to use named codes that come from FileOperation, the same way the program-file checks elsewhere compare against a named success value. The behaviour and the messages should stay exactly as they are.

Right now the code calls FileOperation.OpenFile(ref tempFileinfo) and compares iResult with the literals 1, 2 and 3. Each one shows a different message. Code 1 shows "Info_Files_Empty", code 2 shows the file path with "File_Empty_Error_Info", and code 3 shows the path with "Info_Files_BADFORMAT". Each of these returns false. The comment above the call says any other value counts as success. The numbers carry no meaning for the reader. The message keys also mislead, because code 1 uses an "Empty" key while code 2 is the real empty case.

I'll give FileOperation named constants: FILE_OPEN_NOT_EXISTS_ERROR, FILE_OPEN_EMPTY_ERROR and FILE_OPEN_FORMAT_ERROR. Their values have to be 1, 2 and 3, and OpenFile should return those same constants and not literals. Otherwise the names and the returned values can drift apart. Putting them on FileOperation keeps them next to the method that produces them. I won't put them in CResult, since these codes are a separate set from the ones the program-file Open calls return. I won't use an enum either, because that would change OpenFile's int signature for its other callers. A test should call OpenFile on a missing file, an empty file and a badly formatted file, and check that each returns its matching constant and message.